In the section-entry form, channel mode ("Канал", Button10) is meant to leave columns 0–1 and 10–14 of DataGridView3 readable and hide columns 2–9 by shrinking them to 1 px. The form now runs under Mono, which does not accept a width that small, so these columns are not narrowed as intended. Channel mode should collapse those columns to the smallest width Mono does accept, so the grid still looks and behaves as a channel view. The comments describing the collapsed width should be corrected to match.

Button10_Click sets columns 0, 1 and 10 onward of DataGridView3 to readable widths and sets columns 2 through 9 to width 1, to hide them without removing them. Further up in the same file, the path that records a section row sets columns 0–8 back to normal widths, and its comment says it undoes Button10's 1 px columns. Under Mono the least width a column takes is 5, so a value of 1 is not honoured. The cheapest fix that keeps the same mechanism is to use 5, the smallest value Mono takes, for each of columns 2–9.

I could hide the columns with Visible = False instead. But the code that restores widths only ever resets Width, and nothing I can see sets Visible back to True. Switching to Visible would mean finding every place that restores the layout, and the rows already read and write those cells. Keeping the width approach means the restore code and the cell indices stay as they are, and only the numbers and the comments change. Elsewhere in the project, the trestle/pipe layout code uses the same width-1 trick, and the same 1→5 change is being made there, so both places stay consistent.

An edge case: a 5 px column still shows a sliver and can probably still be clicked, unlike a 1 px one. I accept that because it is the floor Mono sets. The summary comment on Button10_Click and the restore comment now say 5 px, and the summary comment explains why. A test should press Button10 and check that columns 2–9 report Width 5 while columns 0–1 and 10–12 report 54. It should then check that adding a section restores columns 0–8 to their normal widths.